The desktop editor refers to rotation angles and canvas anchor points by several different names for the same thing. In one place "no rotation" is Half_Turn_None, in another DegreeAngle_0, Top or durotants0. Anchors are likewise called Left or Center depending on the file. This makes the code hard to read and easy to get wrong, especially in the line-endpoint logic, which branches on rotation. Every place that sets or checks a rotation, or anchors an item on the canvas, should use one consistent set of names, and placement and line drawing should behave exactly as they do today.

In this form, rotation shows up in three ways. A newly inserted image gets a default rotation of Domain.RotationAngle.Half_Turn_None. When a line is added, its end point is worked out by branching on linea.Rotation against Half_Turn_None, One_Quarter_Clockwise, Half_Turn_Clockwise and Three_Quarter_Clockwise. Items are also handed to the canvas with Rotation.ToString() and an anchor. That anchor is GenericCanvas.AnchorPoint.Left for the TJX barcode, for lines and for re-added images. Other forms spell the same angles as DegreeAngle_0/90/180/270, Top/Right/Down/Left or durotants0..270, and anchor text at AnchorPoint.Center.

I'm collapsing all of these to one vocabulary: RotationAngle.Rotate_0, Rotate_90, Rotate_180 and Rotate_270, plus AnchorPoint.MiddleLeft and MiddleCenter. The "half turn none" and "three quarter" names are the clearest example of why this matters. Someone reading the line code has to decode Half_Turn_None as zero degrees, and the nearby comment about "no rotation" is the only hint.

I could keep the old member names as aliases with the same underlying values, so nothing at the call sites has to change. I'm rejecting that for two reasons. First, it leaves the confusion in place. Second, rotation is passed to the canvas as Rotation.ToString(), and an enum with several names for one value gives an unclear name from ToString(). The canvas would then receive inconsistent strings depending on which alias happened to win. One name per value keeps that string stable.

The mapping has to be exact. Half_Turn_None becomes Rotate_0, One_Quarter_Clockwise becomes Rotate_90, Half_Turn_Clockwise becomes Rotate_180, and Three_Quarter_Clockwise becomes Rotate_270. The existing comments back this up. The 0 and 90 branches treat the stored start as the end, and the 180 and 270 branches keep the start and push the end right or down. That is the behaviour I'm preserving. Left maps to MiddleLeft and Center to MiddleCenter, which describes where the anchor already sits. The barcode comment says TJX items are anchored left regardless of barra.Alignment, and that stays true.

Because the strings from Rotation.ToString() change, I still need to check whatever parses them inside the canvas. The same goes for any saved label format that persists rotation by name rather than by number, since old files could carry the old spellings. The other forms that map the stored "0"/"90"/"180"/"270" setting through getRotacionGuardada must be switched over at the same time. The enum definitions and any remaining references in files I haven't touched yet must also change, or the build breaks.

A test should add a line for each of the four rotations, starting at (10,20) with length 30, and check the resulting start and end points against the comments. For rotations 0 and 90 the stored point becomes the end, and the start moves to (40,20) or (10,50). For 180 and 270 the start stays and the end becomes (40,20) or (10,50). It should also confirm that a TJX barcode, a line and an image land at the same canvas position as before with the renamed left anchor. Finally, it should check that each RotationAngle value's ToString() produces a single, predictable name.